The cloud auth probe class repeats the production routing template as a literal string in two places: the initial assignment and the default region case. The two copies can drift apart and give different URLs. The helper that builds the cloud auth post body also has an inconsistently cased name. Please clean this up so the production template has a single source of truth, with no change in behaviour.

When the routing template is set up, `this.routingTemplate` is first given the production template literal. That happens before the region check on `agentConfig.region` against `(int)Region.US`. The default case of the later switch assigns the same literal again, then replaces "[domain]" with "net". If someone edits one copy and forgets the other, default-region agents quietly route differently from the initial value. I'll point both assignments at a shared `RoutingTemplateUri.Prod`, because it is the production value and the one that repeats. Since nothing else in the project changes alongside this, I need to confirm `RoutingTemplateUri.Prod` already exists and holds exactly the current string, placeholders included. Otherwise the `Replace("[domain]", "net")` call and any later placeholder substitution would break.

The non-production hosts in the switch stay as they are. Each appears only once, so moving them gains little here. Separately, `GetPostBodyForcloudAuth` becomes `GetPostBodyForCloudAuth`. It is private, so the only call site to update is the POST request setup. A test should check that the resolved routing template for the default region, and for the initial assignment, is byte-for-byte the same as before. It should also check that the post body output is unchanged.